Each of the parameter classes, InterfaceParameter, SequenceMakerParameter and BinaryData, is declared more than once in the SequenceMaker namespace. The serializable versions with backing fields live in one place, while the COM interfaces and the extra .NET constructors live in others, so the definitions probably collide when the project is built. I want one class per type that keeps the serializable field-based properties, the default constructors, the COM interfaces and the convenience constructors together. The COM interfaces should also expose IntervalParameter and VisaDcl.

In this file, InterfaceParameter and SequenceMakerParameter are full classes with private backing fields. They are marked Serializable, ComVisible and ClassInterfaceType.None. SequenceMakerParameter also has an InitializeVirtualCommand loop over its interface entries. BinaryData sits at the end of the file. Other files declare the same classes again with auto-properties and their own default constructors, and BinaryData has yet another field-based copy elsewhere. Neither copy can simply be deleted. These field-based classes carry the serialization and class-interface attributes. The other copies carry the COM interface declarations and the parameterised .NET constructors. So I am making every declaration partial. This file keeps the properties and default constructors. The interface files keep only the extra constructors and stop declaring properties, defaults and [ComVisible(true)]. That last point matters because ComVisible cannot be applied twice across partial declarations. BinaryData leaves this file entirely, since its standalone file now holds the fields and the default of null data with length 0.

Some things still need a check. ISequenceMakerParameter now has IntervalParameter and GetInterfaceParameter, and IInterfaceParameter gains VisaDcl. The class parts in this file must implement all three, or the build fails. The default constructors that disappear elsewhere set three interface entries and concrete defaults such as COM1 and 115200 baud. I need to confirm the defaults here match. A test should build the project and check that a default SequenceMakerParameter serves GetInterfaceParameter for indexes 0 to 2. It should also check that the two-argument BinaryData constructor stores both values, and that a serialization round trip keeps every field.